The sculpture-click test in IncidentTests waits by hand for the number-guess view to fill in its question and then to close. It should read like the other incident tests, leaning on the shared helpers so the steps live in one place and the test stays short.

Today the test clicks the sculpture and finds the MushroomGuessNumUI. It runs the client until questionTxt is non-empty, because the numbers arrive at Start on the next frame. It then calls AnswersRightly and runs until the view is gone, since the view shows the result for half a second before it sends the answer and closes. Only then does it pass the answer to Triggered. The two RunUntil waits probably repeat what AnswersRightly already does for other tests, so this test handles the same view's timing twice.

I want the whole flow to be one call: Triggered on the result of AnswersRightly applied to the view that is found. Before I rely on that, I still need to check that AnswersRightly waits for the question text and waits for the view to close. If it skips either wait, it would read an empty question, or Triggered would check the sculpture before the answer is sent. The find still runs straight after EnterOnClickHandler, as it does now. The test should still show that the sculpture ends up IsTriggered with the right answer, and that the talk trigger afterwards makes it speak.